The server-search method in the antiban system stores a collection of providers in a local named `provider` and a collection of tasks in a local named `task`. The singular names misread as single objects. They should be renamed to plural names so the logic is easier to follow, with no change in behaviour.

The method copies `_providers` into a local and, when `backgroundSearchOnly` is set, narrows it to the providers whose `IsBackground` is true. It then maps each one to `FindServerAsync()`, gathers the results with `ToListEx`, and calls `WaitAnyWithResult` for the first result that is not null or whitespace. Both locals hold collections, yet they are named `provider` and `task`. That reads like one element, and a lambda such as `provider.Where(x => ...)` looks odd. Renaming them to `providers` and `tasks` fixes the mismatch. I am doing only the renames and leaving the control flow alone, so nothing in the behaviour moves.

I notice `ToListEx` still receives `_providers.Length` and not the filtered count. That is probably only a capacity hint, and I am not changing it here. These names are local to this method, so nothing outside it has to change. Existing tests for the method should still pass unchanged. A useful check is that `backgroundSearchOnly` still limits the search to background providers and that the first non-blank result is returned.